The report options pages each decide for themselves which key their Fit Summary and Error Graph choices are stored under. Every page should use the same keys the report reads, so a choice made on any page actually takes effect.

Today this page's CommonInit calls AddReportOptionIfNotExisting and AddDisplayPropKeyToDictionary with (int)Options.ShowGraph and (int)Options.ShowSummary. Which Options enum that name binds to depends on where each page sits, and I still need to check that for every page. The two sibling pages repeat the same casts, both of them passing true as the ShowGraph default. If any page's Options is not ReportItemOptionsToyViewModel.Options, or drifts from it, the page would write a key the report never reads.

I'll add a small static class in UI.BusinessLogic.Extensions that holds const int keys. Each one is defined from ReportItemOptionsToyViewModel.Options, and each page will import it and pass those keys. I prefer this to fully qualifying the enum cast at every call site, because the mapping lives in one documented place. Because the values are constants, the resulting integers probably stay the same wherever the enums already agree. The default of true on the graph option in the other pages must be kept as it is. A test should assert that each page registers its summary and graph options under the same integer keys the report looks up.